The battery watchdog cannot read battery information. The battery tag query always comes back unusable, so every later query fails and the tool never reports charge level or status. The query should return a valid battery tag so that battery monitoring works on real hardware.

Right now the method that gets the battery tag opens the battery handle and calls DeviceIoControl with IOCTL_BATTERY_QUERY_TAG. It passes a null input buffer but still gives (uint)IntPtr.Size as the input length. The driver expects a ULONG timeout as input, and here none is actually supplied. There is a second cause: the IOCTL constants are wrong. They are built without read access in the code, so 0x290040 has to become 0x294040. The same fix applies to QUERY_INFORMATION and QUERY_STATUS, or those fail too.

I'll pass a uint waitTime of 0, which means return at once, by ref, and use Marshal.SizeOf(waitTime) as its length. That needs a new DeviceIoControl overload in the kernel interop with ref uint for the input. The other option, allocating an unmanaged buffer and passing IntPtr, is fussier for a single uint. The return value is still ignored. If no battery is present, batteryTag stays 0. A test on hardware should check that the tag is non-zero and that the information query then succeeds.